The settings tests for the main menu carry job codes such as J28, J29_J30, J32, J33, J34, J35 and J39 in their method names, in the class summary and in a comment about the music player. Those codes mean nothing to someone reading the tests or scanning test output, and they tie the suite to a numbering that readers cannot look up. The tests should be named and documented only by the behaviour they check, so the names read as plain sentences. Test bodies and what they assert should not change.

Today every test in SettingsTests starts with a job tag: J28_SettingsChosenInTheMenuAreSavedAndBackAfterARestart, J29_J30_TheMorePageOffersOnlyTheSettingsShortcutOnThisBuild, J32_TheDebugMenu…, J33_EscapeAsksBeforeQuitting, two J34 tests (the update nag and the rate prompt), J35_ANewDayCancelsTheReminders…, and J39_TheChristmasConfig…. The class summary lists the same codes next to each area ("J28 settings, J29/J30 the more page's shortcuts…"). Inside the settings test, a comment beginning "J39:" explains that the music player's AudioSource volume follows the setting. The rest of each name already describes the behaviour in full, so the prefix adds nothing a reader can use.

The cause is simply naming. The codes point to a breakdown of jobs that the tests themselves do not explain. When a test fails, the runner shows something like "J34_…", and the reader has no way to decode the prefix. Two tests share J34 and one joins J29 and J30, which shows the tags don't line up one-to-one with tests. That makes them poor identifiers anyway.

My plan is to remove the prefix and keep the descriptive tail exactly as it is. I won't rename the tests more broadly or move the codes into trait attributes. A Trait would keep the numbering alive in metadata where it still means nothing, and rewording the tails would add churn without making them clearer. In the summary I'll drop the codes and keep the list of areas in the same order: settings, the more page's shortcuts, the debug menu, quit, the update nag and rate prompt, notifications, season decoration and music volume. The "J39:" comment becomes a plain sentence. It's worth keeping, because it explains why a music-volume assertion sits inside the settings-persistence test.

I need to check that removing the prefixes doesn't create two methods with the same name. The two former J34 tests have different tails (TheUpdateNagShows… and TheRatePromptComes…), so they stay distinct. None of the other tails collide within the class. None of the new names start with a digit, so every one is still a valid C# identifier. Other test files in the project probably use the same J-prefix scheme and should be cleaned up the same way so the suite stays consistent. Any filters, scripts or docs that select tests by these names or by a "J" pattern still need a look, because they would stop matching after the rename.

No new test is needed, because no behaviour changes. What matters is that the existing tests keep doing exactly what they do now. The bodies stay untouched: the slider drag lowers musicVolume below DefaultMusicVolume, and the AudioSource volume equals that value times m_VolumeScale. The debug-build toggle, the nag and rate-prompt checks, and the notification log capture also stay as they are. After the rename, the same number of facts should be discovered and should pass just as before, now under readable names.